The Space Marine pack's construction logic is still declared as a "manager" in the pack's Manager namespace. The engine now provides the construction base class as a service under ChapterGenerator.Engine.Service. The pack should follow that naming so it builds against the engine and reads consistently, and its behaviour must not change.

ConstructManager is a partial class spread over many files. This part holds the grip-conflict removal that drops hand and arm parts from the caller's list in place. Each part declares the class in ChapterGenerator.SM.Pack.SpaceMarine.Manager on top of ConstructManagerElementary. Every part has to agree on name, namespace and base type. If I miss one, it becomes a separate class or declares a conflicting base, and the build breaks. So this file changes together with the gland, arm, heavy-weapon and "none" parts. In each I rename the class to ConstructService, move it to ...SpaceMarine.Service, and write the base fully qualified as ChapterGenerator.Engine.Service.ConstructServiceElementary. That way it resolves without relying on each file's usings.

Not everything moves. StuffBaseManager stays in the Manager namespace, and new code such as PsychicHoodMkVII still imports it from there. Any place that resolves or references ConstructManager needs a look and an update. The method bodies stay untouched. A test should resolve the service and confirm that the grip-conflict removal still mutates the list the same way, and that an empty list comes back unchanged.